In the OuSystem services, loop and local variables carry placeholder names such as item1, lst, lst2, lst3 and lst4. They say nothing about what they hold, which makes the record-building loops and queries hard to read and review. Each should get a name that describes its contents, with behaviour left exactly as it is.

In this file, the loop over lstTjGroup builds one TjItemRecord per group entry after tTear is added. It copies PatID, MzRegId, TjLocationID and ItemId from tTear, sets GroupItemCode from bsItem.Code and IsGroup to false, and takes TjItemCode from the group entry. It looks up DefaultResult in lstBsTjItem by that code. The loop variable is item1, which reads like a counter rather than a group entry. I'll rename it to tjGroup in the foreach header and in both places it is used, including inside the Find lambda. A missed reference would not compile.

The same vague naming shows up in other OuSystem services. One is the TjRecordList loop, where I'll use tjRecord and recipeDtl. Another is the VipCard introducer and VIP-type queries, where I'll use introducerQuery, vipTypeQuery, introducerList and vipTypeList. This is a pure rename, so the Find calls that can return null behave the same afterwards. I'm not fixing that here. A build plus the existing tests should be enough to confirm nothing moved.